The status-packet framing bytes (start 0x01, end 0x04) are written as bare hex literals in several places: status validation, packet splitting and command building. Readers can't tell what they mean at a glance. Give them meaningful names, with the framing behaviour unchanged.

The status validator checks three things. The first byte must be 0x01. The second byte must equal the array length minus two. The last byte must be 0x04. Those two values are the ASCII control characters Start of Heading and End of Transmission. The same pair of literals also appears in the packet splitter, in the command builder that wraps outgoing messages, and in a second validator under the Torlafen.Print namespace. Nothing ties these copies together, so a reader has to know the protocol to understand any of them.

I'll use the named ASCII members from Torlafen.Print.Connection, casting to byte where each comparison or append needs one. That keeps every comparison byte-to-byte and the values identical. Each affected file needs the using added. Defining a constant locally in each class would just copy the magic numbers again.

Behaviour must stay exactly the same. A test should confirm that a well-framed packet still validates and that a wrong start byte, wrong end byte or wrong length byte still fails.